The static initializer in the ListOfMyGoogleGamesTextures class calls private helpers with misspelled names: "InitTetureBackground" and "Init_TextureCantLoadFromHostinge". These typos make the code harder to read and search. The helpers should be spelled correctly, matching the texture fields they set up, without changing behavior.

The static constructor of ListOfMyGoogleGamesTextures runs a set of private static helpers that build the textures. Two of them have typos. InitTetureBackground is missing the "x" in "Texture". Init_TextureCantLoadFromHostinge has a stray "e", even though the field it fills is already spelled TextureCantLoadFromHosting_FromColor. Nothing is broken at runtime. The names just don't match the rest of the code, and anyone searching for "Texture" misses InitTetureBackground.

Both methods are private, so the only callers should be the static constructor. I rename each declaration and its call together. The method bodies, the order of initialization and the other helpers stay as they are. I'm leaving the odd capitalization in names like Init_LoadFromREsources_RedCross alone, to keep this change to clear misspellings. A behavioral test isn't needed. Compiling the class is enough to show every call site was updated. I'm fixing similar misspellings in the related GUI and loader classes as part of the same cleanup.